The loading indicator on the start screen doesn't pulse properly. Its three images restart their fades every frame and never settle into a clean in-and-out rhythm. Any 颜色 other than pure 0/1 channels throws, so the scene can't use its intended orange. The indicator should show 颜色 and fade in and out smoothly over 时间.

Right now 加载块.Start builds each Color32 by calling ToString on the float channels of 颜色 and byte-parsing the result. Only exact 0 or 1 survive that, and even 1 becomes byte 1, not 255, so the colour is wrong. Update then starts two DOColor tweens per image every frame, a fade to alpha 255 and a fade to 0 on the same target. Because new ones keep piling up, the alpha just hovers somewhere in between. The scene setup never sets 颜色, which is probably why the blocks stay black.

My plan is to use float Color directly. Start sets each image to 颜色 at alpha 0 and starts one DOColor to alpha 1 over 时间/2 with infinite Yoyo loops. Then Update goes away. The scene builder sets 块.颜色 to (1, 0.5, 0) alongside 时间 = 1.5. The test should pin the RGB at every step and check the alpha rounded to one decimal at 0, 1, 0, 1 across 0.75 s steps. That way it verifies both the colour and the period.